The Rosstat mail route cannot be set up from the program's own cards. It needs the respondent's Rosstat e-mail address and the Rosstat mail server (СОЭД) that matches that address's domain, but neither can be typed on any card. The Rosstat office's card also hides its e-mail field, though the portal posts to that address. Users should be able to enter all three on the cards, so that the mail route finds the respondent's address and its server without manual database edits.

Today the `ServerFields` table on the base abonent form covers only the operator, the CSCP server and the Сверка server. `addServerFields` also exits early for any card that is not exactly `EditAbonentForm`. A respondent card supplied by a plugin therefore gets no extra tab. There is no place on any card for the respondent's `РосстатEmail` or for a СОЭД host and mail ports. The Rosstat plugin form sets `EmailLabel` and `emailTextBox` to invisible, so the office's address cannot be entered either. `getMailServerForRosstat` probably reads the respondent's stored Rosstat address and matches its domain against СОЭД abonents, so both values have to reach the database through the cards.

I will add СОЭД with host, smtpport, pop3port and SSLMode to `ServerFields`, and add Респондент with `РосстатEmail`. I will drop the exact-type check so plugin cards get the tab too. For our own organisation types (`LocalAbnTypes`) I will title the tab "Обмен" instead of "Сервер", since for them it is not a server. I will also widen the fields a little so an e-mail address fits. Finally, I will stop hiding the e-mail controls in the Rosstat plugin designer.

The test should work the way a user does. It opens each card: the plugin card where one exists, otherwise the base form with `AbnType` set. It types a name, a code and the СОЭД e-mail, and fills `РосстатEmail` through the data-field controls. It saves the respondent and the СОЭД, but not the office. It then checks that the office card shows `emailTextBox`. Last, it reloads the respondent and asserts that `getMailServerForRosstat` returns the saved СОЭД, whose domain matches the respondent's address.